The auto-sequence upload worker has drifted out of step with the IPP tooling it calls. Instrument-side paths are built with the host's path separator, which is wrong for the instrument. The named arguments passed to the upload and XML-to-autotest-group conversion calls no longer match those operations' parameters. The upload progress handler divides by the total upload size, so an empty upload crashes it. The worker should build instrument paths with the instrument's path rules. It should compile against the current IPP tool calls. It should report full upload progress instead of failing when there is nothing to upload.

Right now the worker builds destinationFilename and projectWorkspaceDirectory with Path.Combine. That uses the local OS separator. These are paths on the instrument, under IppUtility.Paths.IMPORT_PROJECT_PATH, so the host separator is the wrong choice there. IppUtility.Paths offers its own Combine, and the import and export workers are switching to it as well. I'll use that here too so all instrument paths are built the same way. Path.Combine stays the right tool only for local filesystem paths.

The calls to IppTools.UploadFile and IppTools.ConvertXmlToAutotestGroup use named arguments: connection, destinationFilename, shouldCancelCallback, progressCallback, groupDirectory, autotestGroupName and useAutotestGroupName. The tooling now names these ippConnection, destinationPath, shouldCancelMethod and reportProgressMethod for the upload. For the conversion it uses sourcePath, autosequenceGroupName and isProfileAutotest. I'll rename the arguments and keep the values as they are, so false still goes into the boolean flag. I should confirm in IppTools that isProfileAutotest really plays the same role the old useAutotestGroupName did, so that false keeps its meaning. Names like Ion.Sdk.Ici and Ion.Sdk.Ipp both come into scope, so InstrumentInfo is probably ambiguous now. I'll alias it to Ion.Sdk.Ici.InstrumentInfo, as the import worker does.

In HandleProgressUpload, d1 is 100 * (value * fileKBytes / 100 + completedKBytes) / totalFileKBytes. When _progressUploadTotalKBytes is zero, as with a group that has no project files or only empty ones, this throws a DivideByZeroException. I'll treat a zero total as 100 percent done. The rest of the method stays the same, including ReportProgress((int)d1 / 2), which still reports at most half the bar for the upload. The import worker uses Math.Max(bytesTotal, 1). I prefer an explicit check here because an empty upload really is complete, and that should read as 100 rather than 0.

Tests should cover three things. A zero total must report 50 (100 / 2) without throwing. A normal mid-upload value must give the same result as before. The upload destination and the workspace directory handed to conversion must use the instrument's separator even when the host is not Windows.